The board test walk-through barely checks the brightness steps. It skips over the Medium step without looking at its output or the LCD brightness it sets. It checks the brightness at Minimum only by reusing the enum's own duty-cycle maths, so a wrong mapping would still pass. The test should assert fixed, known values instead.

Today the test presses 'p' and sees "ScreenBrightness: Maximum". It then presses 'a' without looking at the output. It asserts "ScreenBrightness: Minimum" on the next 'a'. Finally it compares HardwareBridge.MainboardLcdBrightness against ScreenBrightness.Minimum.GetDutyCycle() divided by 655. That expected value comes from the same duty-cycle helper the production code probably uses, so a bad value in that helper would go unnoticed. The Medium step is not checked at all.

I want the test to assert the Medium step's text and then compare MainboardLcdBrightness to a literal 30u right after it. I will add a comment explaining that a duty cycle of 20000 out of 65536 comes to 30 %. A literal pins the behaviour independently of the enum helper. This drops the only use of TalteVan.Framework.Device in the file, so its using directive goes too. The Minimum assertion on the following 'a' stays. The later white-frame and Panel-count checks stay unchanged.